When the upgrade dialog closes partway through a run, it writes a resume file. If that write fails for any reason, the dialog's closing steps after it are skipped, so cleanup such as the unsubscribe never runs. The failed write can also leave an open, half-written resume file on disk. A later resume could then read garbage, and a later save may refuse to overwrite it. Closing should always finish its cleanup even when saving fails, and a resume file should either be complete or not exist at all.

In the closing path, when m_CurrentState is above 0, the dialog calls BackkupVariableValues, then turns off timer1, clears the main form's reference to the dialog, and unsubscribes further down. Nothing protects that call, so an exception thrown while saving leaves the method early. The timer keeps its state, the main form keeps a stale reference, and the subscription stays. That is the first half of the problem.

The second half is inside BackkupVariableValues. It opens the file with FileMode.CreateNew, wraps it in a BinaryWriter, and writes a long, fixed sequence of fields. Several of those writes can throw. Writing a null string such as m_FirmwareFileName throws. So does writing a null m_FwBuffer while m_FwFileLength is positive, and so does a plain I/O error. When that happens the writer and stream are never closed, and a truncated file stays behind. The reader depends on exact layout: 65 raw bytes for m_LastCmdBlock, and m_FwFileLength bytes for the image. A short file would break or corrupt a resume. Because the mode is CreateNew, the leftover file probably also makes the next save fail, since the file already exists.

I'll fix it in two places. Inside BackkupVariableValues, I'll wrap the whole write sequence so that on any exception the writer is closed and the file at BackupFileName is deleted. Closing the BinaryWriter should also close the underlying FileStream, which should free the handle so the delete can proceed. Then I rethrow, so every caller still learns the save failed. In the closing path, I'll catch around the call so the timer, reference and unsubscribe steps always run. Swallowing is acceptable there because the dialog is going away regardless, and the partial file has already been removed.

I considered the alternatives the code suggests. A caller-only catch would keep closing working but would leave the corrupt, locked file behind. Swallowing inside BackkupVariableValues would hide failures from any other caller that needs to know. Writing to a temporary name and renaming would be more thorough, but it changes the file-handling contract that the reader and any cleanup code depend on. Close-delete-rethrow keeps the format and file name unchanged.

Some edge cases. If the FileStream constructor itself throws, for instance because the file already exists, that happens outside the new guard. The existing file is left alone, which is right because this call did not create it. The closing-path catch still absorbs the error. If Close or File.Delete throws inside the handler, that exception replaces the original one. In closing it is swallowed either way, but the file might survive. I accept that for now. The success path still closes the writer and then the stream exactly as before. BackupDataFileName is only written as a string, and the file it names is not touched here. Callers of BackkupVariableValues other than the closing path still need a look to see whether they expect it never to throw.

A test should force a write failure partway through, for example a null m_FirmwareFileName with m_CurrentState above 0. It should assert that BackkupVariableValues throws and that no file remains at BackupFileName. A second save after fixing the state should then succeed despite CreateNew. It should also close the dialog under the same failure and check that timer1 is disabled, the main form's reference is cleared, and the unsubscribe has happened. Finally, a round trip on the success path should confirm the reader still parses the file unchanged.